The seeded "Default Group" in the AlviLinGroups table points at DataRestrictionId 1. The model snapshot notes that this restriction row is not seeded. The default group should carry no data restriction, so the seed no longer depends on a row that may not exist.

Today the migration's InsertData for AlviLinGroups writes the group with Id 1 and DataRestrictionId 1. The HasData blocks in the model snapshots say the same, and one snapshot's comment admits that DataRestriction 1 is not seeded there. So the seed relies on a restriction row the seed data never creates. A foreign key on that column could probably fail the insert, or leave the default group tied to an arbitrary restriction. The fix is to seed the group with no restriction at all: null in the InsertData values, and the DataRestrictionId property dropped from HasData.

I am choosing this over seeding a DataRestriction row with id 1, because the default group should not be restricted. This probably needs DataRestrictionId to be nullable in the model, and I still need to confirm that. The comments in both snapshots have to change with the data so they say the group has no restriction. A test should apply the migrations to an empty database and assert that group 1 exists with a null DataRestrictionId. A check for pending model changes would confirm that the snapshot and the migration agree.